The bandit boss slam divides its damage by the hero's distance from the boss, so a hero standing very close, or exactly on top of the boss, takes far more than the skill's stated effect, or an infinite amount. Close-range hits should never exceed the full effect.

In BanditBossSlam, every hero inside the boss's effective radius takes Effect divided by the distance between the hero's and the boss's positions. The comment's example of 100 at 4 units dealing 25 is fine. Below one unit, though, the divisor turns the damage into a multiplier: half a unit doubles it, and a distance of zero gives a division by zero. Unity float math returns infinity there rather than throwing, so DecreaseHealth probably receives an infinite value.

I'm clamping the divisor to at least 1 with Mathf.Max. The falloff stays the same beyond one unit, and inside one unit the full Effect is dealt as a flat cap. Adding a small epsilon would only fix the zero case and still leave huge spikes at close range. A lower clamp changes nothing for distant heroes, and the radius check and damage type stay as they are. I'll update the comment to mention the cap. A test should cover distance 0 and 0.5 (both give Effect), exactly 1 (Effect), and 4 (Effect/4).